The inventory script is hard to read and review. Loop counters and locals carry meaningless names like num, num2 and flag. Simple statements are wrapped in clutter: redundant casts, default(int) where a plain zero would do, and a variable declared as null and then assigned on the next line. This makes the slot and overflow display logic and the click handling hard to follow, and easy to break when touched. The code should read naturally, with names that say what each value is. Behaviour, saved data and the on-screen inventory must stay exactly as they are now.

The Inventory class works, but nearly every method uses num and num2 as counters and flag as a boolean. In updateInventoryDisplay this matters most. In the overflow branch, num is an index into itemsInInventory that counts down and wraps to length - 1, while num2 walks the slots from the last one back to 0. With both called numN, it is hard to check the wrap-around against the comment's example: 7 items, 5 slots, last id 1 gives slots 4,5,6,0,1 with labels 5,6,7,1,2. I want the names to carry that meaning, so I will use itemID and slotID there. In the branch where the items fit, the slot index and the item index are the same value, so itemID works for both. For the first clearing loop I will reuse the same name. It only indexes slots, but the name stays local to that loop.

Elsewhere the roles are simpler. Plain scan counters become i and j. The result holders take their role: id in addItem, slotID in getSlotID. The booleans become handled in the mouse-up handler and removed in removeItem. In the click handler the flag means only "this click already triggered an action". That is what enforces left button, then right button, then returning the held item, with at most one firing. The comment above it has to mention the renamed flag so it still makes sense.

A few expressions carry noise I can drop without changing meaning. In getEmptyInventoryID, result = default(int) is just 0. In updateInventoryDisplay, the array is set to null and then assigned from GetComponentsInChildren<Item>() on the next line, so I can merge the two into one statement. In removeItem, RemoveAt is called through a cast to System.Collections.CollectionBase. I will call it directly on itemsInInventory. I still need to check that the collection type exposes a RemoveAt that resolves to the same removal, and not some other overload.

I am deliberately keeping the odd idioms that carry behaviour. Several loops stop early by setting the counter to the collection's length instead of using break. In removeItem that length is read after the removal, which still ends the loop. Rewriting these as break would be cleaner, but it mixes control-flow edits into a rename and makes the result harder to check line for line. getFragOrPlumeSlotID already uses break, and I leave that alone too. getEmptyInventoryID still returns 0 when nothing is empty, and getSlotID keeps its early exit on the first empty slot and its fallback to the last filled slot. I am not revisiting any of those semantics here.

Sibling UI scripts use the same num and flag style and the same casts: the hot-slot UI, the hidden-objects list, and the travel caption text with its LocalizationDBLoader casts. They should get the same treatment so the codebase reads consistently. Anything outside this class that reads itemIDInLastSlot or calls addItem, removeItem or getSlotID is untouched, because no public signature or field changes.

Since this is meant as a pure rename, a test should confirm the visible results are the same. Loading from a save should still drop unmatched names and add duplicates. addItem should still return the inventory index, or -1 with the error log. removeItem should take out only the first matching entry. The overflow display should reproduce the 4,5,6,0,1 slot order and the 5,6,7,1,2 labels from the comment. keepLastEmpty should still leave the slot for itemIDInLastSlot without an instantiated item. One mouse-up should still trigger at most one of the three actions.